Several callers of the sensor-board read helpers wrap arguments in explicit casts the compiler doesn't need, such as casting a byte index to int before passing it as the reply-handler count. Similar redundant casts on constants appear in the serial status read and the radio-group helper. They clutter the code and suggest a conversion matters when it doesn't. The code should read cleanly with no change in what is sent to the board or what the reply handlers receive.

In the units request, bytIndex is a byte and is passed to ReadStr as the integer count that tells GetConstituentUnits_ which Constituents.Details entry to update, with an explicit (int) cast. The alarm-low and alarm-high requests do the same with constIndex before calling ReadFloat, so GetSensorAlarmLo_ and GetSensorAlarmHi_ can tell which field to fill. A byte widens to int implicitly, so the casts add nothing. constIndex is probably a byte as well, or some other type that converts to int implicitly. Dropping its cast will only compile if that holds, so the compiler settles it. The same kind of noise shows up elsewhere: (ushort)(7) assigned to ReadBufferSize, and (byte)(0) returned from the radio-group helper. Both are constant expressions that already fit the target type.

The fix is to delete the casts and leave each call's arguments and order as they are. I don't want to retype the parameters or rework how the index travels through intCount. That would widen a cosmetic cleanup into a behavioural one across every reply handler.

The one real risk is overload resolution. If ReadStr or ReadFloat has an overload taking a byte where the int count sits, removing the cast could quietly pick a different method. I still need to check the overload set for these helpers before treating this as a no-op. A test should confirm that each handler still receives the same index value, and that the command strings such as "ALRLO?" and "ALRHI?" are built exactly as before.